This form's file no longer compiles. Its using directives still name namespaces from the acquisition-tools, CCTV, video and Modbus libraries, plus several CALNEMEX sub-namespaces, that the project probably no longer contains. RadarProtocol is also imported as if it were a namespace. The form should build cleanly and work as it does today.

The header imports AcquistionData_Tools.Model and .Tools, Sunny.UI.Win32, the CALNEMEX.CCTV family (HIKVision, YuShi, Dahua), CALNEMEX.Common.Tools and .Common.Log, the Radar.Tools and Radar.Utils sub-namespaces, CALNEMEX.Video, and the ModbusALL server and client namespaces. The last few sit inside the newModbus and CCTV conditional blocks. My working assumption is that these namespaces are gone or never held anything this form uses, so each one is a build error or just noise. That needs a build to confirm. CALNEMEX.Radar.RadarProtocol is a different case. It is a public static class in CALNEMEX.Radar, not a namespace, so a plain using cannot name it. The right form is a using static, which keeps any unqualified use of its members, such as radarInfoEvent, compiling without prefixing every call site.

I will delete the dead imports rather than add stub namespaces, because stubs would hide the real dependencies. I will keep the #define lines and the #if blocks, which end up empty, so the conditional structure stays. The same cleanup is likely needed in sibling forms. The check is a clean build, with no ambiguity errors from the static import and no change in behaviour.